The missile test in aliEnd_Game.Tests now fails or is fragile after missiles were retuned to fly faster and launch lower. It assumes the first missile is still in flight when the second is fired. It should still confirm that two shots were spent, that the latest one travels the dragged direction, and that it bounces before exploding.

Right now the test fires twice and then asserts that game.m_lMissiles holds exactly two entries. It checks that the second entry has negative AngVel, then steps until the first missile leaves the list, requiring at least one change in its AngVel along the way. With m_kMissileSpeed raised to 3 and m_kMissileLift cut to 150, a missile probably hits the surface and spends its bounces much sooner. So the first one can already be gone, or nearly gone, by the time the second drag fires, and the list count and index 0 stop being reliable.

Counting what is in flight ties the test to timing. So I'll assert on the ammo counter m_iMissiles instead: it should be two below the count taken before firing, which the test needs to hold in a `missiles` variable. Then I'll follow the newest missile, taken with Last(), rather than a fixed index. I'll check that its AngVel is negative, step until it leaves the list, and require that its AngVel changed at least once, meaning it bounced. The test still expects a cMissileExplosionObject among the effects afterwards.